After a voice login to Vivox, the client should apply the user's saved microphone mute setting, which is on by default, before it fetches the user list. Today the voice-login test never checks this, so losing the saved mute on login would go unnoticed.

The voice-login test is in LoginTests. It waits for the client log lines "■　LoggingIn" and then "■　LoggedIn", and it asserts that the server does not see "recv 11 " before login completes. After that it waits for "^CMD_PUT_USER_LST" and for the server's "recv 11 ". Nothing in the test checks that the saved mute preference is applied once Vivox is logged in. Since mute is on by default, a fresh client should log "Vivox input muted True". I want the test to confirm that this happens between LoggedIn and the user-list request, so an unmuted mic right after login would fail it.

I'll add a wait for "^Vivox input muted True" between the LoggedIn and CMD_PUT_USER_LST waits, and rename the test so its name states the new step. I probably need to check where the client applies the mute, and that it logs exactly this text before it sends the user-list command. If the client only applies the mute later, the ordered waits would fail. The test covers only the default "muted" value, because it starts a fresh client; the comment is about voiceChat, whose "on" path is the only one run here.